The scene tests start and check scenes by bare build indices such as 0 and 1, which say nothing about which screen is meant. They also silently break if the build order ever changes. Each test should name the scene it opens or expects, so readers can follow the flow and a reordering shows up in one place.

Right now the splash test calls Start(0) and asserts that Application.loadedLevel is 0, then 1. The menu test starts at 1. The other test files do the same with 2 through 6. Pairing each number with what the test expects gives this mapping: 0 is splash, 1 is menu, 2 is gameplay, 3 is the deck builder, 4 is mission selection, 5 is map select and 6 is how-to-play. I want every Start call, every LoadLevel call and every loadedLevel assertion to go through the named scene values, cast to int, so that no index is typed twice.

I could add local constants to each test class instead. But a single enumeration next to the existing Enum.player and Enum.card keeps the names shared with the game code, and there is only one list to keep in step with the build settings. The values must match the current order exactly, or every timing-based assertion moves. A tile-owner check in the AI test compares against a bare 0, which probably means the first AI player, so I'll name that too. Every test should behave exactly as it does now, since only the spelling of the indices changes.